Several business-layer methods for mobile customers swallow exceptions silently. The benefit list, the member list inquiry by policy, and two other operations catch errors and do nothing. When something goes wrong, the caller never learns of it and the UI cannot react. Failures should be reported to the caller.

Four methods in this class wrap their work in try/catch with an empty catch body. Two of them return a list, BenefitList and MemberListInquiryByPolicyList. When an exception is thrown, those return whatever the list held, and the caller cannot tell a failure from an empty result. The other two return nothing after the catch, so an exception there just disappears. These methods probably already take a `failed` callback, since it is the natural channel for reporting errors back to the page. The smallest fix is to invoke `failed("")` in each catch.

I could rethrow or pass ex.Message instead. Rethrowing would change the contract callers depend on, and forwarding the raw message might push internal text to users. For now an empty string keeps the signal without exposing details. I still need to check that `failed` is in scope and non-null in each of these four methods. A test should force an exception in each method and assert that the failure callback fires exactly once.